The install-journal, platform-detection and environment-information services exist but are not wired into the dependency container. Anything that asks the container for them, such as code that needs to know whether it runs on Windows, macOS or Linux, or code that reads and writes the install journal in a modpack folder, cannot be resolved. Make them resolvable throughout the tech service.

The registration module already registers singletons through Autofac, for example `DeltaDiffPackager` as `IDeltaDiffPackager` and `DeltaDiffTarService` as `IDeltaDiffTarService`. It has no entries for the journal and platform services. Those implementations live in `Dratavo.TechService.Modpacks.Journal` and `Dratavo.TechService.Platform`, and their interfaces are in `Dratavo.Domain.Modpacks.Journal` and `Dratavo.Domain.Platform`. Until they are registered, any consumer that takes `IPlatformResolver`, `IEnvironmentService` or `IInstallJournalService` in its constructor fails when the container builds or resolves it. `ProcessChecker` probably becomes one such consumer, since it now takes a platform resolver.

I will register all four as single instances next to the existing ones, and add the four using directives. `PlatformResolver` and `EnvironmentService` keep no state; they only ask `Environment` or the file system on each call. `InstallJournalMapper` holds no state either, and `InstallJournalService` depends only on the logger and that mapper, so one shared instance each is enough. `InstallJournalService` needs `IInstallJournalMapper` to be registered as well, which is why the mapper gets its own entry. A test should build the container and resolve each of the four interfaces. It should also check that resolving a consumer such as `ProcessChecker` (if it is registered) no longer fails.